The decimal precision validator accepts values that should not fit. With precision 5 and scale 2, the integer part is meant to allow at most 3 digits, but 1234.5 passes today. That is because the limit shrinks or grows with however many decimals the user typed. The error text is affected in the same way: it reports limits based on the input, not the configured column. Values should be checked against the configured precision and scale, and the message should state those fixed limits. The validator must also build against the FluentValidation and strings APIs the rest of the project now uses.

In ValidatePrecision's IsValid, the local `precision` is the number of integer digits, counted after leading zeros are trimmed. The local `scale` is the number of fractional digits in the value. The check compares integer digits against `_precision - scale`, so it subtracts the value's own scale rather than the configured `_scale`. The existing comment labels 1234.5 as failing, yet its own arithmetic shows the effect: 1234.5 has 4 integer digits, the limit becomes 5 - 1 = 4, and it passes. A value with fewer decimals gets more room for integer digits, which is wrong for a fixed precision/scale column. The fix is to subtract `_scale`. The scale check against `_scale` is already correct and stays as it is.

The same mistake is in the message arguments. DigitLeft is computed as `_precision - scale` and DigitRight as `scale`, so the error describes the input rather than the rule. Both should use `_scale`, which means the message always reads as "at most N digits, separator, M decimals" for the configured column. Separator still comes from the current culture, while parsing still uses the invariant culture. I am not touching that here.

Separately, the constructor has to keep up with neighbouring changes. The base message now goes through a LazyStringSource that takes a context, matching TemperatureValidator. INVALID_PRECISION_AND_SCALE is read from General instead of Messages; I should confirm that General actually defines that entry. The argument guard stays the same. Tests should cover precision 5 and scale 2 with these cases: 12.34 and 123.45 valid, 1234.5 and 1.234 invalid, DigitLeft equal to "3" and DigitRight equal to "2". The constructor should still throw when precision is below scale or precision is 0.